The dialog-building code in this MainWindow partial spells out fully qualified Avalonia names over and over: Avalonia.Thickness, Avalonia.Media.TextWrapping, Avalonia.Layout.HorizontalAlignment, Avalonia.Layout.Orientation, Avalonia.Media.FontWeight and Avalonia.Media.Brushes. That makes the update notice, info, confirm and enrollment dialogs noisy and harder to scan, and it doesn't match the other MainWindow partials, which are moving to short names. I want this file to read the same way, with the short names for these types. The dialogs must look and behave exactly as they do now.

This partial of MainWindow builds several small windows in code: the post-update notice, ShowInfoDialogAsync, ShowConfirmDialogAsync and the enrollment-token dialog. Each one is a StackPanel with a margin, a wrapping TextBlock and one or more right-aligned buttons. Every Avalonia type outside Avalonia.Controls is written with its full namespace, so Thickness, TextWrapping, HorizontalAlignment, Orientation, FontWeight and Brushes all carry a prefix. The file imports Avalonia.Controls and Avalonia.Platform but not Avalonia, Avalonia.Layout or Avalonia.Media, which is probably why the long forms built up.

The fix is to add using directives for Avalonia, Avalonia.Layout and Avalonia.Media, then shorten every use. The values stay the same: Thickness(20) and Thickness(24), TextWrapping.Wrap, FontSize 15 and 16, FontWeight.SemiBold, Brushes.Firebrick, HorizontalAlignment.Right and Orientation.Horizontal. The other MainWindow partials are getting the same treatment. One already writes Brushes.Firebrick and FontFamily unqualified and now drops the prefix from TextWrapping. Another shortens System.Threading.Tasks.Task, List and Path. File-level usings are the obvious way to match them. A global using would reach beyond this file, and this is a per-file readability change.

The real risk is an ambiguous name. Pulling in Avalonia.Layout and Avalonia.Media next to Avalonia.Controls and Avalonia.Platform could make a short name resolve to two types, or to a different type than before. HorizontalAlignment, Orientation and TextWrapping should resolve only to the Avalonia.Layout and Avalonia.Media enums. I still need to confirm that nothing else in the project's imports, including whatever implicit usings the project enables, defines a type with one of these names.

Text(TextKey...) is a method on this window, and the new namespaces must not bring in a type called Text that shadows it. A member of the enclosing class wins in method-call position, so this should be fine, but the compiler will say so. Brushes needs a check too, since System.Drawing has a type of that name. I doubt System.Drawing is imported here, but I'll look.

I won't touch the parts of the file outside these dialogs. Names like Window, Button, TextBox, ProgressBar and StackPanel already come from Avalonia.Controls. If other qualified Avalonia names remain in spots I haven't reached, I'll shorten them the same way so the file stays consistent, but that's cleanup and not required. The enrollment dialog's cancellation source, linked to _shutdown.Token, and its _enrollmentDialogOpen flag stay exactly as they are.

There is no behaviour to test. The check is that the solution builds with no new ambiguity errors or warnings and that the dialogs render as before. I'll open the info and confirm dialogs and the enrollment dialog and check the margins, right-aligned buttons, wrapped message text, the semi-bold status line and the firebrick error text. If the project has UI snapshot or headless tests for these windows, they should pass unchanged. A layout or colour difference would mean a short name resolved to the wrong type.